The warehouse request layer, and licensing more broadly, reports outcomes through several different result wrappers: ApiResult, Result, IResult and EnumResult. Callers have to handle each one differently and convert between them. The request-execution contract should return the same single result type the rest of the application is moving to, so outcomes are handled one way everywhere.

Right now the warehouse request interface returns ApiResult<IRestResponse> from ExecuteRequest and ExecuteRequestWithCancellation. ExecuteDalvaVelRequest<T> returns ApiResult<T>, with T constrained to BaseDalvaVelResponse. Elsewhere in licensing, other members return EnumResult or IResult, and an interaction member takes a List of Result. That mix is why consumers juggle wrappers. I am switching these three signatures to Result2<…> and keeping every parameter, the generic constraint and the Task wrapping unchanged, so only the wrapper type moves. I could add adapters from ApiResult to the common type, but that keeps two types alive indefinitely. A straight signature change across all the interfaces makes the compiler find every place that still needs updating.

The implementations of this interface have to change to match. So do the warehouse service and provider layers, whose GetWarehouseList, GetWarehouseDetailsLink and RegisterWarehouse now return Result2 too, and every caller that reads ApiResult-specific members. Each of those still needs a look to confirm Result2 exposes equivalent success, failure and value information. Some XML doc comments still name ApiResult or EnumResult and probably need rewording. Tests should pin down that a successful request still carries its IRestResponse or typed DalvaVel response through the new wrapper. They should also check that a failed or cancelled request still comes back as a failure with its message rather than being lost in the conversion.